ExtractServerFromUrl returns the server name with a stray leading slash, so URL-based lookups break. The session entry in the built header string also lacks the opening quote before the token, leaving it malformed. Both values should come out clean.

In ExtractServerFromUrl I find the index of "://" and then add 2 to it. That separator is three characters long, so start + 2 lands on the second slash, and the substring up to the first dot comes back as the server name with a "/" in front. I am changing both the search offset for the dot and the start adjustment to 3, so they agree and the substring begins right after the separator. Once the dot search starts past the separator, any match is greater than start, so the end > start check still holds. A test should pin down that a URL made of a scheme, "://", a name and then a dot returns exactly that name with no slash.

The header builder has a separate slip. The fragment for 'Session' closes the token with a quote but never opens one, so the token ends up unbalanced in the output. I am adding the missing single quote before sessionToken and leaving the rest of that fragment as it is. A test should assert that the session token appears wrapped in single quotes in the built string.